UI tests tap toolbar items by wrapping the page's own Tap call inside phone.Run at every call site. That repeats the same wrapper everywhere and gives no single place to control how a test taps a toolbar button. Tapping a toolbar item by its label should be a one-step phone operation that every test uses.

Right now each test that presses a toolbar item writes phone.Run(() => page.Tap(label)), so page.Tap runs inside the phone's Run wrapper. The prices test does this twice for AppResources.Toolbar_Refresh, once inside WithServicesDown and once after it. The transactions, tickets and wallets tests use the same form for Refresh, ViewTicket, RemoveTicket, RemoveWallet, Transactions and AddWallet. Since the pattern is always the same, I'll give the phone a Tap(page, label) helper that owns the wrapping. Tests then read as plain user actions, and any later change to how a tap is sent or awaited lives in one place.

The helper has to keep the current behaviour. The next call still needs to get the alert via phone.Answer, or the busy flag via WaitUntil. So I'll check that the helper keeps the tap inside the phone's Run wrapper as the current code does, and doesn't make the tap more or less synchronous. CanTap checks stay as phone.Run calls. Every converted call site in every test file has to move together. The existing tests, run against the new helper, are what show it still works.